The feed item classes name their `LiveFeedPayload` parameter with the single letter `p`. That makes the factory and constructor bodies harder to read and to search. The parameter should get a descriptive name, used the same way across the activity, chat and gift items, with behaviour left exactly as it is.

`ActivityItem.FromPayload` takes `in LiveFeedPayload p` and reads `p.Type`, `p.LikeCount`, `p.NickName`, `p.Avatar` and `p.PayGrade` to build the title and the item. `ChatItem` and `GiftItem` use the same one-letter name in their constructors and factory. Nothing is broken. The short name just hides what the value is in bodies that touch many of its fields, and it makes searching for payload usage noisy. I'll rename it to `payload` everywhere it appears in these three item types and keep the `in` modifier and the logic untouched.

A rename only would fail the build if a reference were missed, so the compiler is the real check. The call sites probably pass the argument by position, but named arguments like `p:` would break, so I still need to grep callers. No behaviour changes. Existing tests of the title switch (type 1, type 3 with the like count, and the fallback `Type=` text) should pass as they are.